When the game starts, the track-change readout is hidden even though PlayerTrainManager takes it over at the start and expects it to be visible. The readout should stay on screen from the beginning, while the signal panel and the route's panels still start hidden.

Right now MessagingSystem.init() deactivates text_parent[0], SignalDisplay and SignalLight, and calls PathFound(false). It also switches off the second alert slot: alertText[1], alertLabel[1] and alertUnit[1]. That slot is the track-change readout. PlayerTrainManager takes it over at the start, so hiding it in init fights the manager. I'd want to check whether the manager's start runs before or after init. Either way the manager should not have to turn the readout back on.

The simplest fix is to stop touching index 1 in init and update the summary comment to say the readout is left shown. I'll leave the other hiding calls alone. A test should start a scene and assert that the alertText[1], alertLabel[1] and alertUnit[1] objects are active. It should also assert that the signal panel and route panels remain inactive.